When an area spell kills a monster, the monster inspector can end up showing some other monster, or the game can throw if the dead one was last in the list. After a spell hit, the inspector should show the monster that was hit if it survived, and clear if it died.

In the spell loop, each enemy within range of the target is passed to DamageEnemy. Afterwards inspectedMonster is set by reading enemies[i].hp again. If DamageEnemy probably removes a killed enemy from the list, then enemies[i] at that point is no longer the monster that was just hit. It is the next enemy in the list, which may be alive, so the inspector picks up the wrong monster. If the killed enemy was last, the index is past the end of the list. The cure is to hold a reference to the enemy before damaging it and test that reference's hp. That works because Enemy is probably a class, so the held reference sees the damage. Searching the list again afterwards would be more roundabout.

A test should cast an area spell that kills one monster while another stands nearby, and check that the inspector is cleared rather than showing the survivor. It should also cover the case where the killed monster sits at the end of the list, to check there is no exception. A hit that leaves the monster alive should still show that monster. Whether the loop index itself needs care after a removal still needs a look.